The update tests for the data providers, including the TbakKatCoa one, change the mock to its update values before inserting it. The row written is therefore already in its updated state, and the update is a no-op. They should insert the created values first, then change and update them, so the update path is really exercised.

Right now the update test calls CreateMockInstance, then UpdateMockInstance, and only then TbakKatCoaProvider.Insert followed by Update. The comment even says the mock is inserted "with its updated category name". The Update call writes values identical to what was just inserted. A broken update that silently changes nothing, or writes the wrong columns, would still pass, because Update returning true proves little on its own.

The fix is to move the UpdateMockInstance call to sit between Insert and Update, and to reword the comment to say the row is inserted with its created category name. I'm not writing a separate fresh entity or re-reading the row. The same reordering applies across the other provider tests, such as TbBank, TbSatuan and TbGajiProduksi, so each one inserts the created values and updates with changed ones. One edge case needs a look: whether UpdateMockInstance touches key or foreign-key fields that would make Update target a different row. Ideally a follow-up assertion would reload the row and check that the changed field persisted.